In the date conversion that turns a non-Gregorian local date into an ISO-style Gregorian string, the intermediate value holding the Julian day number is called `num`, which hides what it is. Give it a descriptive name so the conversion is easier to read and maintain, with no change in behaviour.

When `calendarType` is not `SPCalendarType.Gregorian`, the code converts `simpleDate` to a Julian day number with `SPIntlCal.LocalToJulianDay`. It then converts that number back into Gregorian fields with `SPIntlCal.JulianDayToLocal`, passing `regionalSettings.AdjustHijriDays`. The result lands in a local called `num`. Readers have to look up the API to learn that it is a Julian day, and that value is the whole pivot of the conversion. I'll rename it `julianDay` at its declaration and at its one use. Nothing else in the block refers to it.

This is purely a naming change. Both calls, their argument order, the `ref simpleDate` passing and the `"0000"` year formatting with `CultureInfo.InvariantCulture` stay as they are. So the output for Hijri or other calendars can't shift. I won't add a helper or restructure the branch, because that would widen the change for no gain. Any existing test that converts a non-Gregorian date, like the "2024-03-05" example in the comment, should still pass unchanged. No new test is needed.